Move the clipboard history fully onto the database. On start, the in-memory history should be filled from the stored rows, oldest first. The stored history has to stay capped at the newest items, with older rows deleted from both the database and the cache. Removing a single history item must delete its row too. Without this, history is lost between runs, grows without bound, or comes back after being removed. The startup step must be callable as HistoryItemEntity.setupCache so the program and the tests can load the cache.

Right now HistoryItemEntity reads everything from HistoryItemCache, and the add path already calls truncate() inside the lock after saving, so the count includes the new row. Nothing fills the cache from the database at start, though, and the truncation and the per-item delete still need bodies. I'm adding a setupCache that opens an ALTCModel, orders historyItems by DateTime and hands the list to HistoryItemCache.populateCache. This matches DeviceEntity.setupCache, which the tests call together with it on every restart.

For truncate, I want to avoid materialising whole rows. Reading a HistoryItemEntity probably runs the Text encryption again for every row, so I'll select only the Ids, newest first. The obvious Skip(MAX_ITEM_COUNT) in SQL fails because the SQLite provider emits an OFFSET with no LIMIT, and SQLite rejects that. So I'll switch to AsEnumerable before skipping and do the skip in memory. Each surplus Id gets deleted by attaching a stub entity with just that key and marking it Deleted, then I save once. Afterwards I drop the matching instances from the cache by Id. The cache holds different object instances from the ones the context saw, so matching has to go by Id.

removeFromDB follows the same attach-by-key approach: it takes locker, attaches the cached instance to a fresh context as Deleted and saves. Its callers still need a look to make sure they also remove the item from the cache. A test should add 55 items with increasing DateTime, then check that only the newest 50 remain in both getHistoryItems and the table, and that this still holds after a restart.